The shell's `search` command prints only the bare entry name for each hit. That is ambiguous when several menus contain entries with the same name. I want each hit shown with its full menu path. I also want `search` to show the menu filtered to the matches, either by text (match case, whole word, regular expression) or by a given parameter. Users need to see where a parameter lives in the menu.

When the system model is built, the deserialized menu tree is stored on `model.MenuTree` as-is. Only `model.Menu` is derived from `menuTree[0]`, through `ParameterValueTree.BuildSubNodesList`. The raw `X1MenuLeaf` objects keep just a `child_guid` and nothing points them at the actual parameter. Filtering that raw tree, which the new search options will probably do, could then neither show a leaf's current value nor match it against a parameter. I want the leaves resolved once, at load time, so anything walking `MenuTree` can read the parameter directly. The alternative is every consumer calling `GetParameterRef` on its own. So right after assigning `MenuTree`, I walk every leaf of every node list and set `ChildReference` from `model.Root.GetParameterRef(leaf.child_guid) as BaseParameter`.

A small recursive helper that flattens leaves through `sub_nodes` covers all depths, not just the top level. It treats a null node sequence as empty, which covers both a missing menu tree and nodes without sub-nodes. It does not guard against a null `leafs` collection, which probably needs a check. An unknown guid, or a reference that is not a `BaseParameter`, simply leaves `ChildReference` null, so callers must tolerate that. A test should pin down that `search -param` with a parameter id shows the parent entries and the leaf with its value. It should also check that `-word`, `-case` and `-regex` filter the tree correctly, and that plain search prints paths like Drive/Speeds/Max speed.